Under Mono, pressing Enter in the LCR sweep point list puts a bare LF between entries, and the sweep does not treat those as separate points. A list typed one value per line should give one sweep point per line, whether lines end in CRLF or LF.

Setpoint appends vbCrLf to Tbx_LCR_sweeppoint_list.Text and splits only on CR. Per its summary, it then strips stray LF characters and drops blank entries. That works for Windows text, where every line ends in CRLF. Under Mono, though, Enter gives a bare LF, so "1", LF, "2" comes out of the split as a single piece. Once the LF is stripped, that piece reads as "12", a wrong point rather than two points. The fix is to split on both CR and LF in one call. With CRLF input, that leaves an empty entry between each CR and its LF, and the existing blank-dropping already discards it. The per-entry LF stripping probably becomes harmless, but I still need to look at it. I also need to update the summary so it says what the splitting now does.

A test should pin down several cases. An LF-only list must give one point per line. CRLF input with a blank line between "1" and "2" must still give exactly the two points "1" and "2". Text with no points must still return False. I would probably check the sweep's CSV output from the LCR screen's Measure menu.